In TVR-Lab, the Accessories tab's silencer group caption goes stale when the user moves between product rows. Pick TVR+CS 050/x1000 250, then TVR+CS 050/x1000 400, then TVR 200. The silencer button correctly reads "silencer: without silencer", but the Silencers group header still names the silencer CS050/400x1000 chosen for an earlier row. The header should always show the silencer of the row picked last, so it agrees with the button and users are not misled about what is configured.

In AccessoriesPanel, the handler that reacts to an accessory's property changes also handles the "Ordercode" case. There it only refreshes media and text, and only when the accessory is a valid selection, is selected and its nav bar group is expanded. The group's caption is built from GetGroupCaption somewhere else, probably when the panel is first filled or when the selection changes. A row change that rewrites an accessory's order code, for example to SilencerNone, leaves the caption of nbcAccessories' group at whatever it was before. The button reads its text from the accessory itself, which is why the button and the header disagree.

The simplest fix is to recompute the caption for accessory.Group.Index in the Ordercode branch every time, before the expanded/selected check. A collapsed group, or an accessory that is not selected, still needs a correct header. I reuse GetGroupCaption so the wording stays the same as on the initial build rather than putting together a second format. I considered refreshing every caption when the focused row changes. That would tie the panel to the grid, whereas the Ordercode notification already fires exactly when the value that matters changes.

The test drives the real form. It activates "TVR-Lab" in the product tree, focuses the three rows in order through gridVFCSelection's view, and then checks two things: that a SimpleButton with text "silencer: without silencer" exists, and that the NavBarGroup named "Silencers" has the caption "Silencers (SilencerNone)". Going through two silencer-bearing rows before the plain one makes sure a stale caption cannot pass.